The test fixture that builds a temporary MCMS content folder still creates a Postings directory holding a home.xml posting with placeholder definitions. Nothing in the tests needs posting data any more, so the fixture should stop producing it. Then it contains only resources and the resources.xml description file, and stays minimal and easy to read.

The fixture builder makes a uniquely named folder under the temp path. It creates Resources/Images/Icons and Resources/Documents, saves a few images at various sizes, and writes notes.txt, guide.pdf and resources.xml. It also creates a Postings folder and writes home.xml, which declares a Body placeholder of type Html with FullFormatting. That posting data probably served placeholder or formatting lookups that the tests no longer rely on. Keeping it makes readers think those tests still depend on it.

I am dropping both the directory creation and the home.xml write together. Keeping an empty Postings folder would just be noise. The resource layout stays as it is: mixed-case extensions, the nested Icons folder, the non-image files and the resources.xml description all still cover listing and filtering. Before I finish, I still need to search the test project for any reference to "Postings" or home.xml. Any test that reads them would now fail to find the file and must be removed or updated along with this.